Our data provider leaks pooled connections and open readers whenever a query fails. After one bad statement, later calls can hang or fail because the connection was never handed back. A schema lookup through GetFieldProperties also leaves its reader open, so a following DDL statement such as dropping a table can fail. Separately, calling GetColumns with a column filter caches the filtered list under the table name, so later unfiltered calls get the wrong columns. Every path should return its connection even on error, and GetColumns should always return the right list.

When a caller passes no connection, the provider follows one pattern everywhere. It calls GetConnection, runs the work (ExecuteNonQuery, ExecuteScalar, FillDataset, GetSchema, GetFieldProperties), then calls ReleaseConnection on the next line. If the work throws, that release never runs. The DataTable fill path has the same flaw in another form: the `if (isUncatchable) ReleaseConnection(conn)` sits inside the try, and the catch rethrows as WTDataBoundException. A failing query therefore keeps its connection checked out. Enough of these and the pool runs dry.

The fix is to wrap each of these calls in try/finally and release in the finally. For the DataTable fill I move the release into a finally after the existing catch. That keeps the wrapping into WTDataBoundException as it is and still frees the connection on both success and failure. I could add a helper that takes a delegate and handles connection get and release. But the methods return different types, and some also use a caller-supplied connection, so local try/finally blocks are clearer and change less.

Readers are the second leak. In the schema-reading method, ExecuteReader runs before the try, so if it throws, the finally cleanup never runs. That finally probably closes the reader and releases the connection, but I need to check exactly what it does. I will declare the DbDataReader as null and open it inside the try. The finally must then handle a null reader, and I still need to confirm that it does. The GetFieldProperties overload that takes a command and a connection calls ExecuteReader(KeyInfo), reads GetSchemaTable().Rows[0], and never disposes the reader. The reader should go in a using block. On a backend that holds locks or keeps the connection busy while a reader is open, this is probably why a later statement against the database can fail.

GetColumns is a logic bug. It checks ColumnsOfTables by table name only. If the first call for a table passes a columnCriteria, the filtered list gets cached, and every later call for that table, filtered or not, gets that subset. Caching per pair of table and predicate will not work, because delegates do not compare by meaning. So when a filter is given, I will skip the cache and call GetColumnsByType directly, and only the full list gets cached. The comment needs updating to say this. The cached list still does not see schema changes made later, and that is unchanged.

In the pool, the catch that drops a provider that failed to open calls WTDataProviderPool.Remove with no lock. I will lock on WTDataProviderPool around the Remove. I expect the paths that add to the pool already lock on the same dictionary object, but I need to confirm that, or the new lock protects nothing.

For tests, the integration test should run `DROP TABLE Parts` right after the GetFieldProperties assertion. This checks that the reader no longer holds anything that blocks DDL, and that GetSchema still works afterwards. The test should also call GetColumns with a filter first, then without one, and expect the full column list. A query that fails on purpose, followed by normal queries, would show that connections come back after errors.